The multi-state item constructors that build their label from a resource string pass a true flag to the base control under a name that talks about legacy title scaling. That name does not say what the flag means here: the label handed to the base is already a looked-up, localized string. The base control's parameter is being renamed to state that meaning. These derived constructors must follow so they still build, with no change in behaviour.

Both constructors here resolve the label with GetResourceString(itemValue, resourceIdFormat, useResourceIdFormat) and pass it to base along with the placement booleans, icon sizes, fixedSize, orientation, a named true flag and titleMargin. Value still keeps the raw itemValue. The named argument useLegacyTitleScaling: true is the only thing that names the flag. Once the base parameter is renamed, that name no longer exists, and this file stops compiling. So each call site has to use the new name, isLocalized: true. The value and its position do not change.

Position matters. titleMargin follows the named argument without a name, and C# only allows a non-trailing named argument when it sits in its own declared slot. So the renamed base parameter must keep the same slot, just before titleMargin. I should check that in the base signature. I rename rather than dropping the name and passing a bare true, because the name is what tells a reader why the flag is true. Other derived classes or callers that still use the old name probably need the same edit, and a project-wide search will find them. A test should show that these items still display the resource-derived label, still keep the raw item value as Value, and still keep the same title margin.